In the shooting path of `CharacterInventory`, a local variable has nearly the same name as the `CurrentWeaponId` property, differing only in case, and it is reassigned when the weapon runs dry. That makes it look as if the property itself changes. Several other scripts have similar misleading local names. The names should say what the values hold, so the networking and weapon code is easier to follow. Gameplay behaviour must not change.

Today the method copies `CurrentWeaponId` into a local called `currentWeaponId`. It uses that local to pick the weapon, shoot it, spend ammo and send `RPCUseWeaponGenerateProjectile`. When `CheckAmmo` fails, it reassigns the same local to the last non-mech weapon that still has ammo. It copies the old weapon's `PostDelay` into the new one's `PreDelayByPreviousWeapon` and stores the new index with `SetCurrentWeapon`. Because the local and the property differ only by case, a reader can easily think the reassignment updates the property, or mix the two up in a later edit. I'm renaming the local to `weaponId`.

I'm keeping the local rather than reading the property each time. The property probably reflects the player's stored weapon, which `SetCurrentWeapon` changes partway through the method. The snapshot is deliberate, and `lastWeaponId` depends on it. Nothing else about the logic changes: the RPC name and its argument, the mech-weapon branch and the fallback selection stay as they are. The same cleanup goes into the other scripts. In `CharacterName`, `isAI` becomes `characterID`. In `SpawnController`, the locals named `gameObject`, which hide the component's own property, get new names. The RPC parameter `targetPlayer` in `PropController` becomes `targetPlayerID`. In `RealtimeNetworkManager`, `lastMatch` becomes `propertiesToClear`. A test should confirm that emptying a weapon still switches to the last non-mech weapon with ammo and carries over the post-delay.